In PaymentFormRepository, the method that turns a data row into a diesel payment-form object names its local variable objTipoTransporteDanio, a "transport damage type" name probably carried over from another repository. It misleads readers. Rename it to reflect the payment form, with no change in behavior.

When drwRow is not null, this method builds a CLS_FormaDePagoDiesel_Info from it. It fills Id by parsing the "Id" column, then copies Clave and Descripcion as strings. Each field is guarded by a null check on the column, and the filled object is returned. The object itself is right, but it is held in a variable called objTipoTransporteDanio, which is unrelated to payment forms. Anyone reading or searching for payment-form logic can be misled. I'm renaming it to objFormaPago, which matches the type name and the Spanish naming used elsewhere in the class.

This is a rename of one local, so I'll touch only its declaration, the three assignments and the return. Column names, the parsing, the null checks and the else branch stay as they are. Nothing outside the method can see the local, so no other code needs changing. Existing tests of this mapping should keep passing without edits.